The enum that the order screens use for an item's stage is named `ProcessOrder`, but it does not describe a process order. It holds the status that each order row stores in its `Status` field, such as pending, with or without measuring, or cut. Code that converts `Status` to this type, or fills a stage picker from it, is therefore misleading. It is easy to mix up with the `ProcessOrders` component and with the `_processOrder` setting. I want this type named after what it represents, everywhere it is used. Stage values that users have already saved must stay valid, and the screens must look and behave as they do now.

In `ProcessOrders`, the `ProcessOrder` enum does several jobs. For standard-priority rows, the row CSS class is built from `value.Status.To<ProcessOrder>().GetName()`. High priority uses `PriorityType.High.GetName()`, and any other priority throws. When the component starts, the stage picker's value is read from local storage under "process", with `ProcessOrder.Cut.ToInt()` as the fallback. The picker is filled from `Loc.ToCollection<ProcessOrder>()`. The details modal gets the model's status converted to the enum. The report form lists every stage except `default(ProcessOrder)`.

The problem is only the name. The values are statuses stored on order rows, so I am renaming the type to `OrderStatus`. Its vague `None` member becomes `NotApplicable`. I am not adding a new type next to the old one or adding an alias. Keeping two names for the same concept is exactly the confusion I want to end. The integers don't change, so the int that `LocalStorage.Get("process", …)` reads, and the `Status` columns in the database, still map to the same members. The report form keeps `default(OrderStatus)` as its exclusion. Elsewhere, the `NotApplicable` member is excluded by name. I still need to confirm that `NotApplicable` is the member with value 0, so that both filters remove the same entry.

The rename reaches well beyond this component. `SalesControl`, `CutToSize`, `MeasureTable`, `Measure`, and the report component all build or filter `Status` with this enum. The header template seeds `_processOrder` from it. All of them have to move to `OrderStatus` in the same step, or the build breaks. Two things are name-based and probably need a look. First, `Loc.ToCollection` may look up localized labels by type or member name, and if so the resource keys need updating. Second, the row class uses `GetName()`. If that returns the raw member name, the CSS for the old `None` member will no longer match the renamed one. Any stylesheet selectors keyed on that name need checking.

A test should check three things. Each stored status integer converts to the same member as before. The report stage list still leaves out exactly one entry, the default member. The standard-priority row class for a known status is the same string as before, or, for the renamed member, matches the updated stylesheet.